In DotnetProjectApplicationRunner, the variable named `file` holds the profile's folder, not a file, which misleads anyone reading how a relative project path is resolved. Give it a name that says what it holds, as the sibling runners do, without changing behaviour.

Right now the constructor takes `Path.GetDirectoryName(applicationInfo.Profile.Path)` and stores it in a local called `file`. When that value is not null, it resolves `ProjectPath` against it with `Path.GetFullPath` and writes the result back into `ApplicationInfo["path"]`. The logic is fine, but the name says "file" for what is a directory. A reader can then take the second argument of `GetFullPath` for a file path and misread how "src/A/A.csproj" turns into /w/src/A/A.csproj. The comment above the block already talks about "the profile's folder".

I'm naming it `profileDirectory`, the same name I'm giving the matching local in CliApplicationRunner, so both runners read alike. A shorter name like `dir` would still leave it unclear which directory is meant. This is only a rename: the null check, the `GetFullPath` call and the write-back stay the same, and an absolute `ProjectPath` is still kept as it is. I'm not adding a test, though any existing test of relative and absolute project path resolution should pass unchanged.